In headless UI tests, dialogs currently get answered automatically at any moment, even while a test step is still running. A simulated user should answer dialogs only while the test waits for the app to settle. Otherwise tests race with dialog answers and become flaky.

Today the settle routine reads the activity counter and returns early when it is not forced, nothing has changed and nothing is working. If something has, it polls every 10 ms until the app stays quiet for quietMs or the deadline passes, then records the settled value. Dialog answering is not tied to this wait, so the headless platform can answer a dialog in the middle of a test action. That does not match how a real user behaves. I want answering to happen only inside the quiet-wait loop. A gate that I set before the loop and reset in a finally block covers that. The finally matters because the loop can run until the deadline, and any exception must still leave the gate closed.

The early-return path never opens the gate, which is correct because nothing is pending then. The headless platform side probably needs to wait on AnswerGate before it answers a dialog. That code still needs a look. A test should check that a dialog raised during an action stays unanswered until the next settle call.